The public sessions listing is cached publicly, but it only says it varies by Origin when the request carries an allowed origin. A response fetched without an origin can then be served from a shared cache to a cross-origin caller, without the allow-origin header. The listing should always declare that it varies by Origin.

Right now the CORS branch for the public listing sets AccessControlAllowOrigin and Vary: Origin only inside the check that the origin is non-null and in AllowedOrigins. Cache-Control is set to public, max-age=5 on both branches. So a request with no origin, or with one that is not allowed, produces a cacheable response with no Vary at all. A shared cache may then store it under the bare URL and hand it to an allowed origin, and the browser rejects it for lacking the allow-origin header. The opposite reuse is also possible in principle. The fix is to set Vary: Origin unconditionally, next to the Cache-Control line. Setting it only when any Origin header is present would not help, because the no-origin response is exactly the one that needs it.

For the test, I want the HostingTests scenario to request api/public/sessions with the plain HttpClient and no Origin header, then assert that "Origin" appears in the response's Vary headers. That is the case that currently fails.